The day/night test speeds the clock up from its first frame, so it never checks that night falls at the scene's normal pace. It also never checks that the night lights stay on late into the night. Both need to be pinned down so the lighting switch can be trusted at its real times.

Today the test sets LanvozaDayTimeSystem's hoursPerSecond to 20 at once and runs half a second. It expects 22 h and night lights on, then runs 0.6 s more and expects 10 h with day lights back and the building material's _LightValue at 0. Because the fast rate starts immediately, the dusk switch happens inside a blur of frames. Nothing checks what happens at the scene's own pace. The scene opens at 17.8 h and night falls at 18, so the first switch should come within a short run with no speed change.

I am going to let the first two seconds run at the default rate and then check for night lights and _LightValue 1. That probably depends on the default rate crossing 0.2 h in that time, so it is worth confirming. Only then do I raise the rate to 20 and run half a second. From just after 18 h the clock should wrap to about 4 h, and the night lights must still be on there. That checks that the wrap past midnight does not flip the lights. A further 0.3 s should land near 10 h, with day lights on and _LightValue back to 0.